When a sale takes back advances (señas) from the other conciliation, the credit notes listed in lstNCAnticipos are never saved. Nothing records the return of the advance as its own voucher, so the books and the customer's balance stay wrong. Each such credit note should be saved together with the invoice. It should be for the amount its payment actually applies on the invoice, which the screen may have lowered. The sale voucher should also stay on screen before the invoice screen closes.

Today the credit notes in lstNCAnticipos sit in Factura.lst_Pago as payments whose Factura is the note. The grabar path saves the refinancing credit notes through PersistirNotaCredito, but it does nothing with these. I want a method that walks Factura.lst_Pago, keeps the payments whose Factura is in lstNCAnticipos, and prepares each note from that payment. The first line's precio becomes -p.importe, a negative line with VAT included. Its lst_Pago becomes a single pago of the same Forma_pago for -p.importe. I take the amount from the payment rather than from the note's stored line because the user can lower what is applied. Notes in lstNCAnticipos with no matching payment are skipped. The grabar code then saves each one like the refinancing notes, through a fresh ClsFacturaVta with PersistirNotaCredito(0), before FacturaConMovimiento. The method mutates the note objects in place, which is acceptable since they are only saved here.

The accounting of advances probably needs capital_cix_id carried on the applied-advance entries, and advances sold need crediting apart; that is handled alongside. The voucher viewer changes from Show to ShowDialog so the user sees it before the screen closes. Because it is now modal, the screen tests need a dialog handler that closes FrmConsultaReports. A test should pin down that a lowered applied amount yields a credit note of exactly that amount, with one opposite payment of the same form.